The base device file carries more than the device base class. It declares the `SlaveDeviceState` enum and imports the `Communication` namespace, which it doesn't appear to need. The same leftover-import clutter is spread across the project. I want the file to hold just the base class, with stale imports cleaned up everywhere. Nothing that currently compiles should break.

Today this file opens with `SlaveDeviceState`, an enum declared right before the base class. It has values `None` = 0, `NotConnected` = 1, `ReadyAllOK` = 2, `ReadyWithProtoExcep` = 3 and `ClearingMemoryProcess` = 4, plus a stray `//byte` comment on the declaration. The file also has `using UniversalDeviceManager.Communication`, which the class body probably no longer relies on. Keeping a state enum inside the base device file makes it hard to find and ties it to that file. So I'm taking the enum out of this file and dropping the unused import.

Before deleting the enum I still need to check who references `SlaveDeviceState`. If anything does, it has to keep the same name in the `UniversalDeviceManager.Devices` namespace and keep its numeric values, because stored or compared values may depend on them. If nothing does, it can simply go. Several other files are carrying the same kind of dead imports, such as `Log`, `Resources`, `Models`, `Repositories`, `CommandsGeneration` and `Communication`, so I'm clearing those in the same pass. None of this changes behaviour. The real check is that the solution still builds and the existing tests still pass.